The generated protobuf class for the PvP leaderboard response, in namespace net.velmevel.proto, runs each member straight into the next with no spacing. That makes it hard to scan and review beside the other generated message classes. Please lay the members out consistently, with each property group set apart, and leave the wire format, field numbers and runtime behaviour exactly as they are.

The class holds the pvpLeaderBoard list and three optional int fields, rank, pvpLevel and rating, with protobuf tags 2, 3 and 4. Each optional field follows the same pattern: a ProtoMember attribute, a property that returns the nullable backing value or default(int), a Specified flag, and ShouldSerialize and Reset helpers. Nothing separates one field's Reset method from the next field's attribute, and the extension-object block comes straight after Resetrating. That is the whole problem. It is a readability issue, not a logic one. So the fix is a blank line before each ProtoMember attribute after the first, and one before the extensionObject field. I won't reorder members, rename anything or touch the nullable/Specified pattern. Serializer behaviour depends on those names, because ShouldSerializeX and ResetX are found by convention.

The edit is whitespace only, so attribute arguments, DataFormat.TwosComplement and the IExtensible plumbing stay as they are. Other generated message files probably need the same spacing so the set stays consistent, and that still needs a look. No new test is really warranted. Existing round-trip serialization tests for this message should pass unchanged, and a build is enough to confirm nothing shifted.